The motion library's inverse kinematics code no longer builds against the current robotics math and mechanism library, so the IK solver cannot be used or tested. It should compile again, keeping its behaviour, and round-trip and out-of-reach IK checks should pass.

Inside namespace ABB.Robotics.Process.Motion, an unqualified Math probably resolves to the ABB.Robotics.Math namespace before it reaches System.Math. That breaks calls such as Math.Round and Math.PI in the joint-limit code, and the same calls in BasicMath. I am adding a namespace-scoped alias, using Math = System.Math, to each affected file rather than rewriting every call site as System.Math. The alias keeps the code readable, and it still leaves types from ABB.Robotics.Math reachable through the existing using directives.

Mechanism's GetStaticJointLimits and GetJointLimits probably now take out parameters, so the calls move from ref to out. With out, whatever min and max held before the call is overwritten. The static limits still have to be read before IsParallelArm runs. The tests should check that every solution from GetAllIKSolutions reproduces the pose and that one of them matches the starting joints. They should also check that a pose 3 m away gives no solutions and reports OutsideReach.